The wrapper around the native activation library object uses locals and a parameter with trailing double underscores: native__, success__ and disposing__. Those names are hard to read, don't match normal C# style, and suggest special or reserved identifiers when they are just ordinary variables. I want the constructor, ReleaseNative and the protected Dispose overload renamed to plain, readable names with no change in behaviour. Allocation, cleanup on a failed construction, and the destroy-then-free order with a single release must all work exactly as before.

Right now the constructor allocates 8 bytes through Native.@new into native__. It hands that block to Native.ConstructActivationLib and stores the result in m_pCMoIpActivationLib. A success__ flag tells the finally block whether to free the raw block when construction throws. ReleaseNative copies the field into a local native__, calls DestructActivationLib, frees the block with Native.delete, then nulls the field so a second call does nothing. Dispose takes a bool disposing__ and calls ReleaseNative on both branches. None of that logic is wrong. The only trouble is the underscore-suffixed names, which look like reserved or special identifiers.

I'll rename the locals to native and success and the parameter to disposing. I'm not restructuring anything, so the try/finally, the null checks, the order of DestructActivationLib before delete, and GC.KeepAlive all stay as they are. A rename is the smallest change that fixes readability. I need to check that no new name collides with a field or another local in the same scope. The ReleaseNative local sits inside its own block, so native is scoped locally. Renaming a parameter of a protected virtual method matters only to callers that pass it by name, or to overrides in other files. Overrides that keep the old parameter name still compile, but probably get a naming warning, so I'll look for subclasses.

Tests should pin down behaviour only. Construction should produce a non-null native pointer. Calling Dispose twice should destroy and free the object exactly once. A failing ConstructActivationLib should free the raw block and not leak it. These results should be identical before and after the rename.